The dialogue tests only check the end state after a long wait, so several behaviours go unverified. They do not confirm that the second sentence finishes typing out before the dialogue closes. They do not confirm that a door closed after the conversation stays closed rather than being reopened. They do not confirm that the repeater shows its lines again after the player walks away and comes back. These cases should be covered so that regressions show up.

The first dialogue test checks the first sentence and the start of the second. It then jumps ahead 200 steps and asserts only the aftermath: the canvas is gone, the body remains, `doneTalking=True`, `Status.cInts[0]` is set and the door is open. I split that wait into 90 and 110. After the 90 the text must equal `sentences[1]` exactly, which shows the typing finished and the sentence was not cut short. After the 110 the original assertions still hold. I then keep a reference to the `SwingingDoor`, call `CloseDoor()`, run 150 more steps with a ungrab, and assert the door stays shut. That catches the finished dialogue reopening the door every frame.

The repeater test currently waits 150 steps and checks the text once. I check the text at 130 instead and keep the `TextMeshProUGUI` reference. Then I move the player out to x = 20 and back to x = 28, run 150 more, and assert the text is still one of `lines`. This checks that leaving and re-entering the area brings the repeater back. The exact positions and step counts probably need checking against the scene layout and typing speed.